Two FamilyTreeTypeValue objects with identical field values never compare equal. Equals only succeeds for the very same instance. As a result, the containing typed value that compares its FamilyTree property also treats matching family trees as different. Equality should be based on field values, so that separate instances holding the same data are equal and hash consistently.

Right now FamilyTreeTypeValue.Equals checks every field, but it also requires base.Equals(obj). Because base is object, that check is reference equality, so the field comparisons add nothing: two distinct instances are always unequal. GetHashCode returns base.GetHashCode(), the reference hash, which is consistent with that behaviour. The fix is to drop the base.Equals term so equality comes only from the fields. GetHashCode then has to become a value hash, or equal objects would land in different hash buckets. I could hash every compared field, but hashing a subset is enough. I'll use Name and Initials with null guarded as 0, plus BirthDate and DeceasedDate. Every one of these is part of Equals, so equal objects still get equal hashes, and I use unchecked multiply-xor mixing with 397.

The comment in the other typed value relies on Object.Equals(FamilyTree, other.FamilyTree). It needs to say that family trees with the same values are now equal, and the doc comments here need the same update. Callers that depended on reference semantics probably deserve a look. A test should show that two separately built instances with the same fields are Equals and share a hash code, that changing any single compared field breaks equality, and that null Name or Initials do not throw.